The form for paying the outstanding balance (补尾) on a member package has several faults. If I pick a package whose balance is ¥0, the warning appears, but the form has already switched to that package. Choosing a different package keeps profit-split entries from the previous one. The saved sale detail does not record the amount actually paid as its price and total. Clearing the 欠尾 box throws a conversion error. Payments should be recorded accurately, and the form should behave sensibly when switching packages or editing fields.

In the card-swipe handler, m_MemberAccountModel is assigned from brushCardForm.SelectedMemberAccountModel before its 尾款 is checked. When the balance is zero, the handler warns and returns, but the form has already swapped in the rejected account. I will put the selection in a local first and assign m_MemberAccountModel only after it passes the check. Once it passes, I call ClearPackageInfo before filling in the new values. ClearPackageInfo resets the package text boxes but not m_SaleProfitInfoList, so profit entries from an earlier package carry over. I will clear that list there too. It is probably also used by other reset paths, and they should get the same clean state.

On save, m_SaleDetailInfo goes to BSaleDetail with only 计业绩 and 计消耗 refreshed. 单价 and 合计 keep whatever values they had before. For a balance payment, the price should be the cash received, so I set 单价 from m_SaleMainInfo.实收款 and 合计 as 单价 times 折扣率. I still need to check where 折扣率 is set, so the total is not zeroed by accident.

textBox欠尾_TextChanged calls Convert.ToDecimal on the raw text, so an empty box throws. Returning early when the trimmed text is empty is the least intrusive fix. Non-numeric input would still throw, but it is outside this change. Tests should cover four things: a ¥0 balance leaves the previous account and fields untouched; switching packages empties the profit list; a saved detail has 单价 equal to 实收款; clearing 欠尾 raises no exception.